The employee import and TK1TS appendix code in the Service595 model layer no longer builds against the current shared helpers and models. Because of that, the personnel screens cannot import workers from the sync source, and they cannot load TK1TS appendix members. The progress notifications raised while importing go out under an unclear member name, not the `Reading` event that listeners subscribe to. Gender arrives from the source as text, but the employee record expects a nullable number. I want the import and appendix loading to compile and work again, reporting progress through `Reading`, so that the personnel import can be tested end to end.

In the appendix builder, each appendix row and each of its members is copied into a `PhuLuc_TK1TS_Model` with `ConvertTo`. The single-appendix loader uses `ConvertToParent<TK1TS_PhuLuc_595, TK1TS_PhuLuc_595_Model>`. Elsewhere in the service layer the copy helper in use is `ConvertOneParent`, for example `ConvertProcess.ConvertOneParent(dotKeKhai, hoSo)`. It comes in both the instance-and-target form and the generic form. The member copy also passes the name of the `STT` property so that `STT` is left alone. I'll move all three call sites to `ConvertOneParent` and keep the same arguments. That includes the `prop.NameProperty(m => m.STT)` exclusion, because `model1.STT` is set from `item.Key` just before the member copy and must not be overwritten.

Both import loops raise progress with `ReadExcelEventArgs` through a member called `H8PH9OSEA8`. It is unclear what that name means. One loop walks the synced source rows and the other walks `constNsLaoDong`. Each loop reports "Thu nhận: i/n thông tin" per row and "Hoàn thành: n thông tin" after the commit. The screens, and the new import tests that drive the service, probably subscribe to a `Reading` event. So I'll raise `Reading` at all four places and keep the null check, the messages, `MaxRow` and `RowIndex` exactly as they are. I'll rename rather than keep an alias, because two events that mean the same thing would only invite listeners attached to the wrong one. I still need to check that the class actually declares `Reading` and that nothing else refers to the old name.

The row mapping assigns `item.gioi_tinh` straight to `GioiTinh`. The source value is a string and the target is a nullable int, so that line cannot stand. I'll parse it with `int.TryParse` and fall back to `(int?)null`. Anything non-numeric or missing then becomes "unknown" instead of aborting the row. I considered defaulting to 0, but that would quietly record a gender code, whereas null keeps the field honest.

For `TyleDong`, the guard `IsNotEmpty()` becomes `IsNotNull()`, matching the `StringUtil.IsNotNull` style already used for `den_thang` in the same initializer. This does not change the result for an empty string. `float.TryParse("")` fails, so that case still yields 0, the same as a null value. Anything unparsable stays 0 as well. The other fields in the initializer are left alone: `den_thang` and `tu_thang` still need six characters to become a month, and `DaCoSo` still depends on `so_so_jalrero`.

Other pieces have to agree with this file. The appendix model type is referred to as `TK1TS_PhuLuc_595_Model` here, so any override of `AddPhuLucNhanSu` must take that type and not an older spelling. The base declaration service also needs its abstract members turned into defaulting virtual ones. That way a service that only handles import does not have to stub out export and update just to be instantiated in tests.

The tests should import the shipped `638_TEMPLATE_NLD.xls` filled with a few rows where `GioiTinh` is "1", and check that the stored employee has gender 1. A row with a non-numeric gender should end up with null rather than failing the import. A subscriber on `Reading` should receive one message per row with the right `RowIndex` and `MaxRow`, then the "Hoàn thành" message after the commit. A blank rate should give a `TyleDong` of 0. Loading a TK1TS appendix should return members whose `STT` is the dictionary key, not the value copied from the member.